The daily-record query methods in the Licensing namespace each open an OleDbDataReader on the shared MainConnection. They loop over the rows and never close the reader, so it stays open until garbage collection runs. On the same connection this can block later commands, because only one open reader is allowed per connection, and it holds database resources longer than it needs to. Each of these methods should release its reader once it finishes reading or fails, so that running queries one after another on MainConnection works reliably.

Five methods follow the same pattern. Each builds an OleDbCommand against MainConnection from a looked-up string or a passed query, adds the date parameter, calls ExecuteReader, and then fills DailyRecord objects in a while (reader.Read()) loop. I can't find anything that disposes the reader. If an exception is thrown inside the loop, the reader is also left open. A later ExecuteReader on the same connection can then fail because a reader is still attached. The likely cause of the trouble is this unclosed reader, not the command or the connection.

The smallest fix is to wrap each existing while loop in a using statement over the reader variable the method already declares. The loop becomes the body of the using, so disposal happens at the end of the loop or on an exception, and the loop body and the record-building logic stay exactly as they are. I could restructure each method into a using statement with braces, but that means re-indenting large blocks. It would also risk touching code after the loop that I don't need to change. The selectCommand is also not disposed, but the reader is what blocks the connection, so I'm leaving the command for now; it probably deserves a later look. I still need to check whether any code after the loop in these methods uses the reader, for example to read an output value, because after this change it would be disposed at that point.

A test should call two of these methods back to back on the same open MainConnection and confirm that both return their records. It should also confirm that the connection stays open and usable after a query whose loop throws partway through.